There are two problems on the invoice save path. First, the amount-in-words routine gets its scale names wrong: it starts in the Indian system (Thousand, Lakh, Crore) and then switches to Trillion, Quadrillion and Quintillion, so very large amounts come out wrong. Second, when saving an invoice, any error on an item row is swallowed and "Record SuccessFully Added" appears anyway. Users should see the actual failure and should not be told the save succeeded when it did not.

The number-to-words converter walks `scaleText` after "", "Thousand", "Lakh", "Crore". Those steps are Indian groupings, but the next three entries are Western short-scale names. An amount beyond crores therefore reads as "Trillion", which is the wrong magnitude. The code already follows the Indian system, so the fix is to keep the same length and positions and use the matching Indian names: Arab, Kharab, Neel. Switching the whole table to Western names would break the lakh and crore wording that already works. A test converting a value in the arab range should check the wording.

On save, the loop over `dgv1.Rows` runs to `Count - 1` and inserts each item linked to its invoice by invoice number text. Its `catch (Exception)` block is empty, so a failed insert disappears silently and the success box still shows. I plan to keep the loop going so the other rows still try to save. Each failure will show `ex.Message` and clear a local flag, and the success message appears only when the flag is still set. The form still closes and the connection is still closed either way, so I am not adding any rollback. The invoice header is already written by then. A test should force one item insert to fail and assert that the error appears and no success message is shown.